The test suite has grown duplicated pieces: each test class carries its own form helpers, and at least one test here overlaps with coverage that belongs elsewhere. I want shared helpers and no redundant tests, so the suite is easier to maintain.

Other test classes are moving their private helpers into a shared FormHelpers. That includes the Find lookup, now generic as Find<T>, and probably the Mono command-line hack. While doing that, I'm pruning this class too. Today it has LoadPclFile_reads_past_the_header_that_MP_Builder_writes. That test writes the flow "demo[MOVE1]first" and sets LPsel to 50000. It then asserts that LoadPclFile returns 0, that SampleError stays 0, that TabNum is 1, and that PCL_SET_D[0, 1, 2] is 20000u. Its setup is the same as the neighbouring tests, and I think a test elsewhere probably already loads a flow through the header path, which makes this one redundant.

I'm removing only this test and leaving A_move_faster_than_the_chosen_limit_is_logged_as_an_error and WriteFlow as they are. Before deleting it, I still need to check that some remaining test covers reading past the MP_Builder header and checks a concrete PCL_SET_D value. If nothing does, that assertion should move to wherever the shared coverage lives, not be dropped.